When the app connects and finds LambdaHighLoadLimit outside its allowed range, it clamps the value and reports the correction, but the corrected value is written to the wrong setup offset on the unit. The unit keeps its out-of-range high load limit, and some other setting gets overwritten. The clamped value has to land at the limit's real location so that the correction actually sticks.

The limit check for LambdaHighLoadLimit clamps the value to LambdaHighLoadLimitMin or LambdaHighLoadLimitMax and adds "High load limit minimum" or "High load limit maximum" to limitSettingValues. Both branches then call threePartWriteDeviceCallback with command 230 and offset 18, but LambdaHighLoadLimit sits at setup offset 19. So the app's local model shows the fixed value while the unit keeps the bad one, and whatever lives at offset 18 gets overwritten with the clamped byte. The fix is to send offset 19 in both branches. The byte cast stays the same. I should probably check the other limit-correction writes in this method for the same kind of off-by-one in their offsets.

The test should start the unit with offset 19 set to 200 and with fuel pressure mode 3 at offset 88, which is the mode that makes this check run. The limit in that case is 0..100. After the app connects and the prompt is accepted, the test should assert that offset 19 reads 100 and that offset 18 keeps its original value of 15. That second assertion catches any write that hits the neighbouring offset by mistake.